The template view-settings page no longer lines up with the current shared helpers. The Html overview call uses the old form of the detail-HTML helper. The overview mode selector is set from the enum's name, while the option values are probably numeric. The code list in the HTML editor and the field dropdown both build the base-attribute list and its key names on their own. Other pages are moving to one shared attribute list and one shared way of naming attributes. This page should do the same, so that the codes and values it produces match everywhere else.

Right now the page walks Enum.GetValues(typeof(BaseAttribute)) in two places and keys each attribute by att.ToString(). The first is the prompt text placed in ckHtml, which lists the "[code]" tokens a user can insert. The second is the ddlfs dropdown, which skips SubmiterDept. The mode selector rblMode is set with ViewFormat.ToString(), which gives the enum member's name. The Html branch of the overview builder calls ui.getDetailHtml(HtmlTemplet, item) with two arguments.

The cause is that the helpers this page relies on have changed. Other pages are changing the same way: the chart page, the copy/mapping page and the table page all now iterate ui.BaseAttributes and key items with ui.AttrName. The chart page also sets its dropdowns from the integer cast of the enum. So the list controls probably carry numeric values now, and an attribute's key may no longer be its enum name. For the token list and the dropdown, I use ui.BaseAttributes and ui.AttrName rather than keep the local enum walk. That way the tokens shown to users match what the template substitution and the field lookups expect, and any filtering of which attributes to expose lives in one place. I keep the SubmiterDept exclusion for ddlfs exactly as it is.

For rblMode, I set SelectedValue to the integer of ViewFormat. If the list items are numeric, assigning the name would throw or select nothing. I should check how rblMode's items are bound to be sure the values really are integers. The divHtml visibility check compares the enum directly, so it is unaffected. The getDetailHtml call in the Html overview case gains an explicit null third argument, which matches the helper's newer signature. I still need to look at what that parameter means, to be sure null gives the same output as before for overview rendering.

A test should pin down a few things. First, a saved Html overview setting reselects the Html mode and shows divHtml. Second, the code list and ddlfs contain the same attribute keys that substitution resolves. Third, SubmiterDept stays out of ddlfs. Fourth, the overview HTML for a record renders as before, including the item_link versus item_rich class choice.